Several Chinese comments and region titles in the Form1 code are stale or misleading. Leftover development tags like "(合并版)" and "(空值保护版)" are still in region names and summaries. Some comments also describe the wrong thing: section banners name the wrong parameter group, and one index comment says "temperature" in a helper that serves every register type. The comments should describe what the code actually does, so that maintainers browsing regions and handlers are not misled.

In this file, the summary on UpdateTextBoxes still carries the "(空值保护版)" suffix. Three region titles end in "(合并版)": the cell over/under-voltage thresholds, the total-voltage thresholds and the temperature alarm/protection. These read like notes about how the code was developed, not descriptions of it, so I will drop the suffixes and leave the region contents alone. Inside UpdateTextBoxes, the comment on the dataIndex calculation says each temperature takes two bytes. The helper is generic, though. It reads consecutive signed 16-bit registers under any prefix, so "寄存器" is the accurate word. I will change only that word and keep the existing note about high-byte-first signed decoding as it is.

The same cleanup reaches other files. Section banners there drop "新增："; the first two are relabelled to the discharge-low-temperature group, and the temperature banner is relabelled to the current-limit board, ambient and power temperature group. The CLTempHighAlarm comments now describe the current-limit board rather than cells. A leftover "帮助" placeholder and some trailing remarks go. Only comments and region names change, so behaviour, addresses and parsing stay as they are. The only check is that the project still builds with the region/endregion pairs intact. There is nothing functional to test.